The fleet view class uses generic local names throughout: arrays named componentsInChildren hold dashed mesh renderers, particle systems or trail renderers, and Vector3 locals are all called vector whether they mean an arc start point, a docking slot position or a mesh offset. This makes the move-arc and docking-slot code hard to read and easy to misuse, since the same name means something different in each method. Rename these locals so each says what it holds. Behaviour must not change at all. This is a readability cleanup only.

This class reuses two placeholder names for unrelated locals. componentsInChildren is the result of GetComponentsInChildren in several places. When the visual object is set up it holds DashedMeshRenderer instances, and the first of them becomes meshObject while every one gets the encoded status colour and the empire glow colour. In the delayed animation playback and the stop routine it holds ParticleSystem instances. In the lane-arrival reset it holds TrailRenderer instances, which get cleared. The name vector is reused the same way. In the move-end handling it is the start of the U-turn arc. It is moveData.Destination when move data exists and otherwise the current transform position. In two docking spots it is the slot position returned by GetDockingSlotPositionAndOrientation. Inside that method it is the negated and transformed local offset of the mesh.

The arc case is the confusing one. The comments there say the arc starts from the planned lane destination and not from the transform. StartTransition is still given both position and this value, and any gap between the two becomes a straight run-up. With a name like vector, a reader can easily swap the two arguments. I'll call it arcStartPosition, because the comment already describes it that way. The two docking locals become slotPosition, and the offset in the slot math becomes meshOffset. That matches the comment about negating the mesh's local offset so the mesh, not the root, sits on the slot. The arrays become dashedMeshRenderers, particleSystems and trailRenderers.

I could pull the repeated particle loops into a helper, or merge the two similar docking-snap blocks. That would change structure, and the task is purely about naming, so I'm leaving the control flow exactly as it is. I'm also leaving quaternion alone. It reads reasonably in context, and renaming it too would widen the change with little gain. The existing comments, such as the one about the colour index split into low and high bytes, stay as they are.

Every rename here is local to its method, so no other file is affected and nothing public changes. The out parameters keep their order. I still need to check that no new name shadows a field or a parameter in its method. arcStartPosition sits next to position, endPositionForPath and galaxyPosition. slotPosition, meshOffset and the array names look distinct from everything around them, but I'll confirm that it compiles cleanly.

The edge cases behave exactly as before. The null check on the particle array is kept, even though GetComponentsInChildren normally returns an empty array. The Length check before meshObject is assigned is kept too. The true argument that includes inactive dashed renderers is unchanged. The trail renderer lookup without that argument stays as it is.

No new test is strictly needed, because the behaviour is identical. A regression check should confirm a few things. A fleet ending a move with pending move data still arcs from the planned destination and runs up from its current position. A docked fleet's mesh still lands on its slot. Particle effects started late still simulate forward by the elapsed time before playing.